The rich text editor's UI element base class adds nothing to the framework's basic element. The editor code built on it (image adorners with drag thumbs, selection and caret handling, click handling in the presenters) needs several things from each element. It needs a clip shape that limits where the element draws, and separate events for left button down and up, right button up and double click, each with a Handled flag. It also needs a way to capture the mouse while dragging and a check for whether keyboard focus is on the element or on something inside it. These should behave consistently and repaint when the clip changes.

Today UIElement is an empty subclass of RadElement. Everything the editor's controls expect from an element therefore has to come straight from RadElement, whose mouse hooks report every button through one generic OnMouseDown or OnMouseUp call. Callers would have to filter buttons themselves. They would also have no Handled flag to stop further processing and no clip shape to set. I want these in the base class so every editor element behaves the same.

For the clip I will register a RadProperty of type Geometry with a null default and the AffectsDisplay option. Changing it then invalidates the element the same way other visual properties do. Null means no clipping. The Geometry types are new. Whatever paints elements probably still has to be taught to apply the clip, and I need to check that separately.

For the mouse, I override OnMouseDown, OnMouseUp and OnDoubleClick and call base first in each, so existing RadElement behaviour is kept. Then I raise a per-button event. A left press raises the left-down event. On release, left raises left-up and right raises right-up. Other buttons raise nothing, and there is no right-button-down event because nothing needs it yet. One private helper raises all of them. If the arguments are already a MouseButtonEventArgs it passes them through as they are. Otherwise it wraps them, so handlers always receive the Handled and ClickCount members.

Double click is the tricky case. OnDoubleClick receives plain EventArgs, which may carry no position. When that happens I build left-button arguments with two clicks at the current mouse position, converted to the hosting control's coordinates through ElementTree.Control.PointToClient. If the element is not in a tree or has no control, I fall back to Point.Empty instead of throwing. Capture maps directly onto RadElement's Capture property: CaptureMouse sets it and ReleaseMouseCapture clears it. IsKeyboardFocusWithin first checks IsFocused. It then searches the descendants breadth-first for any focused element and returns true on the first match.

Tests should pin down the following. A left press raises only the left-down event, and a right release raises only the right-up event. A middle click raises nothing. A double click without mouse data still arrives with a click count of 2 and a position in control coordinates. A missing element tree does not throw. Arguments that are already MouseButtonEventArgs reach the handler as the same instance. Setting Clip causes a repaint. Focus on a nested child makes IsKeyboardFocusWithin true on its ancestors, and it stays false when nothing inside is focused.